The room job tests reach into the editor by calling handler methods directly: saving a new room, choosing a template card and confirming the warning, deleting a project template. Because of that, they would still pass if a button were unwired, hidden or pointed at the wrong handler. They also no longer match how saving a room works, where the name is confirmed first and then, in a project's spec, the user picks spec or project. The tests should drive these flows through the on-screen buttons, the way a user does, so broken UI wiring makes them fail.

Right now `SaveNewRoom` sets the room name field and then runs `call UIRoomEditor.OnSaveToProjectButton` or `call UIRoomEditor.OnSaveAsNewButton`, depending on `toProject`. The template test calls `cards[0].RoomTemplateSelected()` and then `call UIWarningWindow.OnContinueButtonClicked`. The delete checks call `OnDeleteButton()` on the template UI object. All of these skip the Button components. A handler that is still public but no longer hooked to anything would keep these tests green. That is the gap I want closed, the same way the neighbouring room, sync and light tests are moving from `call` to `press`.

Saving a new room is the part that needs real thought. The save path in the room editor now starts with a confirm button. When the room belongs to a project's spec, a save-location panel follows and offers saving to the spec or to the project. So the helper will set the name, `press OnConfirmButton`, and then check `UIRoomEditor.instance.saveLocationPanel.activeSelf`. If the panel is up, it presses `OnSaveToProjectButton` or `OnSaveToSpecButton` according to `toProject`. After that it waits and still asserts that the editor returns to RoomEdit3D. I am making the panel step conditional rather than always pressing one of its buttons, because specs outside a project probably never show that panel. In that case the helper should still save, and `toProject` simply has no effect. I'll update the helper's comment to say this.

For the template card I'll invoke the card's own `UnityEngine.UI.Button` `onClick`. That is what the user's click goes through, and it catches a card whose listener is missing. The warning's continue then becomes `press OnContinueButtonClicked`. I think `press` resolves an active button wired to that handler, but I still need to check that it does. For the delete calls I'll use `TestHost.Click` with `OnDeleteButton` on the template UI object, matching how the create-new-room button is already clicked at the top of the helper. The ownership checks stay as they are. With `createdBy.user.id` set to 1, the delete leaves two templates. With it set to 1001, only `projectId + "0001"` remains.

The assertions themselves don't change. After choosing a card and confirming, the room has 4 back walls, and Ctrl+Z brings the saved room back. The tests now only earn those results by going through the real buttons. If `press` can't find a live button for a handler, the run should fail loudly rather than quietly call the method. That failure is the point of the change.